The intro animation on the post-bonus menu is driven by a row of one-shot boolean guards named a1 through a12. The names say nothing about their purpose. The numbers also do not follow the order the steps fire in, so a maintainer has to read every block to learn which flag guards which timed step. The same pattern appears in the post-level menu, the pre-level menu and the motion comic. I want these guards renamed consistently across those menus so their role as "this intro step has already run" is obvious, with no change to timing or behaviour.

In the post-bonus menu, the intro runs each frame from the elapsed time, `delta`, which is `Time.realtimeSinceStartup - startTime`. It is a chain of independent `if` blocks. Each one checks a threshold and a flag that is still false, sets the flag, and then starts interpolations: frame slides at 0.1, panel fades at 0.3, level text at 0.5, crystal at 0.6, the three buttons at 1.0, 1.1 and 1.2, the phrase at 1.8, and enabling `isReadyToReceiveClicks` at 3.0. The flags are a1 to a12, declared together on one line, and nothing about them is wrong functionally. The trouble is readability. a6 fires before a3, and a9 to a11 fire before a4, so the numbering is neither ordinal nor descriptive.

I could name each flag after what it animates, such as crystalShown or buttonsShown. That reads best locally, but it would force a separate judgement for every menu. The sibling menus use the same pattern with different counts, and their flags guard different steps. A uniform mechanical rename to introStepNDone keeps the original index, so each new name maps one-to-one onto an old one. The change stays easy to check across files, and the word "Done" makes the meaning of the boolean clear. The out-of-order firing stays as it is. Renumbering by firing order would make the cross-file mapping confusing and risk mistakes.

Some declared flags are probably never read here: a5, a7 and a8 have no blocks in the parts of this method I am working in. I still rename all twelve rather than dropping any. They are `protected`, so a subclass or other code might touch them, and I should search the project before deciding they are dead. Removing them would be a separate change.

The same rename has to happen in the post-level menu (fifteen flags), the pre-level menu (eight) and the motion comic (seven), plus any other classes with the same scheme. In each one, every read and every write needs updating. Because the fields are `protected`, I also need to check for subclasses or other references outside these classes. A missed reference fails to compile rather than misbehaving silently, which makes the change low-risk. Serialization is worth a quick look too. These are non-public fields without an attribute, so Unity probably does not serialize them and no scene data depends on the names, but I should confirm there is no `SerializeField` elsewhere.

Behaviour must stay identical. The thresholds, the order of the blocks, the initial false values and the pairing of each guard with its body all stay untouched. The only edge to watch is pairing each `if` condition with the assignment inside it. A slip such as testing introStep3Done while setting introStep6Done would make a step replay every frame or never fire.

A test, even a manual one, should pin down that each intro step fires exactly once, at its threshold, in the same sequence as before. In particular, clicks must become accepted only after `delta` passes 3.0, and the elastic button scale-ins must not restart on later frames. An editor play-through of each affected menu, watching the sequence, would confirm the rename is purely cosmetic.